When a user from another company opens a capture page for an exam, and there is no personal-information record for the candidate, binding the page fails. It fails while deciding whether capture is locked, so the page never finishes setting up. The page should still bind and work in that case. The other lock rules should keep applying unchanged.

In InitializeView, the presenter sets CandidateName only when tblPersonalInformation has rows. The next block runs whenever tblExam has rows, and there blnLocked reads tblPersonalInformation.Rows[0]["proceso_activo"] with no check. A user from another company, such as company 2 in the LIFO scenario, gets no personal-information row for the candidate. So that row access throws and the view is never bound. The existing comment already says this path is reached without the row.

I could wrap the whole exam block in the personal-information check. That would skip binding entirely, though, and the goal is for the page to bind. So I keep the retomado and id_estatus conditions as they are and guard only the proceso_activo term, so that it counts only when a row exists. With no row, the inactive-process rule simply does not lock the page. I also reword the comment to say the check is skipped rather than failing. tblVacancy.Rows[0] is still read with no guard, which probably deserves a separate look. A test should build a LIFO page for company 2 with CompanyIdCalculate 1, run InitializeView, and assert it completes with SectionID set.